Three animation states misbehave. An enemy killed while its hit clip is playing has its die clip cut off. A dash plays the hit clip instead of a dodge. A skill interrupted by a hit stays marked as in use, so the player's next light attack does not end cleanly on its own.

In the state-change code, the Dash branch cross-fades "hit" but sets onAttack = true without recording an attack clip. Update probably decides when an attack is over by checking currAtkAnim, so a dash never ends the way an attack should. It also looks like a stun. Playing "dodgeF" and storing it in currAtkAnim lets the attack-end check work the same as for other attacks. The die path resets lastDeathTimer and other timers but leaves lastStunTimer alone. When Play("die") stops the hit clip, Update can read that as a stun that has just finished and move the character out of Die. Resetting lastStunTimer there is cheaper than adding a special case for the die state in Update. I still need to check how Update uses that timer.

The idle/run reset clears onAttack and onStun even when the state does not change, but it does not clear skillInUse. A skill cut short by a hit therefore stays active and affects the next attack. I will clear skillInUse in the same place and update the comment. Tests should cover three cases. First, an enemy hit and then killed by damage must still be in Die a few frames later. Second, after a skill is interrupted by a hit, the player's next light attack must end by itself without leaving the player stunned. Third, a dash must end like an attack.